The user cache fails to initialize when two users have logins that differ only by letter case, because building the login index throws on duplicate keys. It should load anyway, with case-variant logins sharing a single lookup entry, so one data quirk no longer breaks the whole cache.

Right now InitializeAsync runs the base load, which fills ById, and then builds ByLogin with ToImmutableDictionary keyed on Login under InvariantCultureIgnoreCase. That call throws on duplicate keys, so two logins such as "Admin" and "admin" abort initialization completely. A null Login would probably also break the dictionary build, since immutable dictionaries reject null keys. I group the users by Login with the same case-insensitive comparer and keep the first user from each group. Users whose Login is null are filtered out first, so they are simply not indexed by login.

I keep the comparer on the resulting dictionary too, so lookups stay case-insensitive. Which user counts as "first" depends on the order in which ById.Values enumerates. That order is probably not guaranteed, so callers should not rely on which of the case variants wins. A test should load two users whose logins differ only by case and check that initialization succeeds and that a lookup in either case returns one of them. It should also load a user with a null login and check that the user is still in ById but absent from ByLogin.